The debug summary the program prints after loading a save lists level, floors, world-map patients and which HUD messages were sent, but gives no sign of whether the SWF's start has filled the HUD arrays yet. That makes it hard to tell whether missing HUD output is a timing issue.

Today, Program's summary prints the level name from LevelLoader and the day, money and xp from the save. It then prints the floor and animal types, the world-map queue names, and the distinct keys in HospitalMovie.GetInstance().sentToFlash. That last line says what was told to the HUD. It does not say whether the HUD side was ready to receive it. When a key is missing or the HUD looks empty, I can't tell from this output whether the SWF's start simply hasn't run.

HospitalMovie already exposes IsSwfReady(), which probably reports whether the SWF's start has filled the HUD arrays. I plan to print it on its own line just before the "HUD told" line. Readiness and messages then read together, and the existing output stays as it is. Printing it as a labeled boolean keeps the change to one line in this file. It is still worth checking that IsSwfReady is static and has no side effects when called here.